The test customer has only one account per extension, so nothing covers two accounts sharing an extension. We want a fourth account, dave (dave@example.com), also on extension 203, to exercise that case in the device tests. The client-level tests for account and extension listing must then expect the shared entry to be reported per account and never collapsed.

These client tests currently assume customer 7 has three accounts, alice, bob and carol, on extensions 201, 202 and 203. The full account list should report a Total of 3. The extensions list should return "201", "202", "203", and the session-based extensions call for "3" should pair each extension with one email. The device tests now expect a peer ("203", "Dave", "dave@example.com") next to Carol. So the shared fake data probably gains dave on extension 203, and these expectations break unless they follow.

I am updating each expectation to the four-account data rather than filtering dave out, because the point is to check that listings keep both accounts on a shared extension. The full list should give Total 4 and ids alice, bob, carol, dave in that order. The extensions list should return "203" twice, once per account. The session-based list should give ("203", "carol@example.com") and then ("203", "dave@example.com"). The paged request (Limit 2, Offset 1) should still return bob on 202 and carol on 203. That pins down that dave comes last and that paging is unaffected.